The backing field for the search panel's "All" label text has a typo in its name (`m_searchPanelUAllText`, with a stray "U"). It doesn't match its sibling fields or the public property it backs. Rename it so the naming is consistent and easier to read and search for.

The control keeps its search panel label texts in private fields named after their public properties, such as `m_searchPanelFirstNameText` and `m_searchPanelUserNameText`. The field behind `SearchPanelAllText` breaks the pattern as `m_searchPanelUAllText`. The stray "U" is probably a slip left over from a neighbouring "User name" field. It does not change behaviour, since the field defaults to "All" and the property reads and writes it directly. It does make the field harder to find and suggests a meaning it doesn't have.

I'll rename the field to `m_searchPanelAllText` and leave the public property name and the default value untouched, so callers and markup that set `SearchPanelAllText` keep working. The field is private, so any other references to it must sit in this same class. I need to check for any I haven't seen, such as in the rendering code where the "All" option is probably built. A test only needs to confirm that the property still defaults to "All" and round-trips an assigned value.